The data-object classes that read through the remote database wrapper no longer build. They still call its Select with the reader as an out argument, but the wrapper takes the reader by ref now. The data-access layer needs to compile against the current infrastructure API again, and query results and behaviour must stay exactly as they are.

In GetUFProfileDetailFromHeader and LoadComboValuesFromUFList, each method gets an IInfraRemoteDb from InfraFactoryDataAccess and calls Select(out sqlReader, request). It then compares the result with ReturnCode.OK and checks sqlReader for null before reading. The wrapper probably now declares the reader parameter as ref, as other callers such as ipRemoteDb.Select(ref dataReader, ...) already do. An out argument does not bind to a ref parameter, so these calls fail to compile. The fix is to pass the reader with ref.

Passing by ref means the variable must be definitely assigned before the call. I need to check that sqlReader is initialised, most likely to null, where it is declared in both methods. If it is not, I add that initialisation. Without it the compiler rejects the ref argument. The existing null check after a successful Select still matters, because the wrapper may leave the reader null. I leave it as it is.

The same out-to-ref change is needed in the other data-object files. Other files also move their constants to the current names, such as DAUsersStatus, DAUsersType and CIPRemoteConstants, so the whole layer builds together. The DAUserManager calls through cDacdm.Select(out ...) keep out, since that is probably a different API. These changes are compile-level only, so the check is that the project builds and that a query against a known header or list ID returns the same rows as before.